When a flat record with no owner is loaded into the edit form, the owner combo still shows the owner from whichever flat was displayed before. A flat without an owner should show an empty owner selection, so users aren't misled or save the wrong owner.

Right now, when the row is loaded, aOwner.SelectedValue is set only if flat_own_auto_id is not null. When the column is null the assignment is skipped, so the combo keeps its previous selection. That is stale data from the last flat shown. If the user saves without noticing, the form probably writes that owner back, though how the save reads aOwner still needs a look. The fix is to clear the selection in the null case by setting SelectedValue to -1. I assume no owner row uses -1 as its key, so nothing will match and the combo is left with no selection.

I also need to correct the comment, which currently says the owner keeps its old value. The start and end dates keep their keep-what-was-there behaviour, which I am not changing here. A test should load a flat that has an owner, then one with a null owner, and check that the combo ends up with no selection rather than the first owner.